The payroll return (Loonaangifte) form uses the project's own date helpers when it checks an employee's hire and birth dates and when it computes whether the state-pension (AOW) age has been reached. Elsewhere these checks are moving to the standard .NET/VB date parsing and validation. This form should do the same, so that what counts as a valid date and how "31/12/year" and the period dates are read are the same across all forms. The AOW outcome and the error messages for a bad hire date or birth date must stay as they are now.

Right now this form checks Emp(14) (hire date) and Emp(10) (birth date) with IsDatum. If either check fails, it shows a message box, calls SchrijfOpenModuleFix and ends the run. In the AOW block it builds dates with CDatum(value, "00/00/0000"): the birth date plus AP(34) years and AP(35) months is compared against "31/12/" of AP(33) − 1, and in the fallback branch it uses AP(3) years and AP(4) months against LaTV(AangifteTijdvak, 1). Other forms are already going over to IsDate and plain VB date conversion. This one should parse and validate the same way as those.

My plan is to replace IsDatum with IsDate and CDatum(x, "00/00/0000") with CDate(x), and to leave the DateAdd/DateDiff arithmetic, the Fase markers and the messages alone. I considered passing the strings straight to DateDiff, as one of the other forms does. I prefer an explicit CDate, though, because PTd comes from DateAdd and the second operand should be a Date too. The explicit conversion also makes it clear where a parse failure would come from. I can't say what the "00/00/0000" argument did inside CDatum, so that needs a look before I rely on CDate matching it.

The main risk is culture. CDate and IsDate follow the current culture, so "31/12/2022" only parses as day-month under a Dutch-style setting. Under a month-first culture it would throw, and the exception would end in Fase 11 or Fase 29. CDatum may have handled day-first text no matter what the culture was. I also need to check what formats Emp(10), Emp(14) and LaTV actually hold. If IsDate accepts a string that IsDatum used to reject, such as a date with a different separator, the validation gets looser. IsDatum is still used in at least one other form, so I'll leave the helper in place.

A test should use the example in the comment. Birth 15/06/1955 with 66 years and 4 months gives 15/10/2021, which against 31/12/2022 yields PTi = 442 and AowJr True. It should also cover a boundary where PTi is exactly 0. For the fallback branch, it needs a case against a period end date. And it should check that a malformed Emp(10) or Emp(14) still brings up the error message under the culture we deploy on.